In the booking report data builder, a local declared as `object obj` holds the result of the scalar queries that fetch a guest's combined first and last name. It is used once for the HT_BOOKING lookup and once for the HT_FOLIO lookup. The generic name gives no hint of what the value is, so anyone maintaining the report has to read the SQL to find out. I would like the variable to have a descriptive name that says it carries the guest name. This is a readability change only; the report output must stay exactly the same.

The method declares a single `object obj` near the top and reuses it in two places. In the booking branch it runs a scalar query that joins HT_BOOKING.FIRST_NAME and LAST_NAME with a comma, keyed by PR_KEY. In the folio branch it runs the same kind of query against HT_FOLIO. Each time the result goes into `obj`, is checked against both null and DBNull.Value, and is copied into dr["NAME"] only if it passes. The name `obj` says nothing about this, even though both uses hold the same kind of value: the guest's display name. So the fix is a rename, and `guestName` fits both sites.

I could instead declare two separate locals, one inside each block, such as a booking name and a folio name. That would narrow their scope, but it means moving declarations and changing the method's structure for no real benefit. Both queries return the same concept, and the shared variable is reassigned before every read, so one well-named variable declared where `obj` is now keeps the change minimal. I will keep the type as `object`. ExecuteScalar returns `object`, and the DBNull check depends on that. Casting to string early would change behaviour whenever the scalar is DBNull.

For edge cases, the null and DBNull.Value guards must stay exactly as they are. When either guard fails, dr["NAME"] is left unchanged, as it is today. The comparison with DBNull.Value is a reference comparison on `object`, and a rename does not affect that. Before renaming I need to confirm that nothing else in the method already uses the identifier `guestName`. I also need to check for any other reads or writes of `obj` beyond the two blocks, because any I miss will fail to compile after the declaration changes. The compiler will catch those, so a clean build is the main check.

No other files refer to a method-local variable, so nothing outside this method changes. There is no new behaviour for a test to pin down. If the report has existing coverage, it should show that dr["NAME"] is still filled from the booking and folio name queries and is left untouched when the query returns null or DBNull. A quick run of the booking report with the same filters before and after should produce identical NAME columns.